The aiming-stick popup test builds the popup by hand and bolts on the buttons and localized text itself, so it never checks the popup the settings page actually opens from the Player's prefab data. The test should open the popup the real way and still verify the aim angle, the displayed text and the Ok button.

Right now the test calls HostObjects.Build for IVAimingStickPopup, adds Button components to "Ok" and "Cancel" and an IVLocalizedText to "MessageText", then instantiates the result. That means the test passes on a hand-assembled object even if the real prefab is missing those parts or is wired differently. I want the test to go through IVPopupManager.CreatePopup<bool>("Popup/IVAimingStickPopup", null), which is how the settings page opens it, so the prefab data is what gets exercised.

Creating the popup that way probably needs an EventSystem and an IVPopupManager present, so I make sure both are found first. Loading the prefab needs the prefab roots and the practice scene, so I temporarily set HostObjects.Setup to run Prefabs.Setup and Scenes.Practice. I restore the previous value in a finally block, so that a throw from CreatePopup does not leak the override into later tests. The `setup` variable I save into is probably a field, and it still needs a look to confirm. The assertions stay the same: the status becomes 1 with an angle of about -2.35, AngleText reads "L2.4", and Ok's onClick is invoked. These now pin down the components that the real prefab provides.